A MATRIX record that is written and then read back does not always end on a whole byte. Any field that follows it, such as in text, placed or button records, then starts mid-byte and is read wrongly. Each MATRIX record should end on a byte boundary, both when written and when read.

Write in the Matrix class emits the optional scale pair and rotation pair as 16.16 fixed values, then the translation pair, all through WritePackedBits with a 5-bit count. Read mirrors this with ReadPackedSDWords. Neither side pads to a byte afterwards, so the record's length in bits depends on its values. Anything written next continues from that bit offset. I am making the record self-aligning: writer.Align() after the translation pair in Write, and reader.Align() after it in Read, so both sides agree. I considered leaving alignment to each caller. Callers already do it unevenly. The button record flushes after its matrix, and the new DefineText read aligns after it too. Putting it in Matrix covers every user at once, and an extra Align at a byte boundary probably does nothing, though that needs a quick check in the writer.

This is part of a wider pass that adds similar alignment in shape, text and button records. A test should round-trip matrices with and without scale and rotation, then check two things. The values come back equal, and a byte written straight after the matrix reads back intact.